The gamut-mapping calibration sequence holds every setting it needs, but it has no way to start the calibration. There is nothing that runs it. Running it should measure the native panel. When colour-error calculation is enabled, it should write the panel's colour error against the target gamut. It should then build a gamut map for each data option and save each map as that option's correction. The target gamut comes from the calibration mode: the given primaries in custom mode, and the panel's own gamut otherwise. Without this, the sequence cannot actually be used.

The sequence class only stores configuration in private fields. These include the patch sets, the source and panel gamma choices, the white-point settings, the nodes per channel, the data append and constraint option, the dither configs, the colour pattern config, the data-reuse setting, the custom RGB target chromaticities and the gamut expansion info. It has no entry point that turns them into a run, so the interface it implements has nothing here to call. The gamut-mapping work itself lives in the shared routine DCCM.Calibration.Function_RunGamutMappingSequence. The wide-gamut sequence also calls that routine with a CalibrationConfigContext.

I plan to add a virtual Run that copies each stored field into a new CalibrationConfigContext. It passes that context, together with __params and __enableColorErrorCalculation, to the shared routine, with the last argument set to true so that the maps are actually generated. The wide-gamut sibling passes false there, because it only measures and reports the error. I am not copying that class's up-front checks for a null __params or for the calibration mode. This sequence covers custom and native modes, and I expect the shared routine to choose the target gamut from the mode, so I leave targetColorGamut unset. I still need to confirm that the routine handles a null __params. I am also reusing the shared routine rather than writing a separate loop, so that measurement, error reporting and saving stay consistent with the other sequence.

The mapping is easy to get subtly wrong: a field left out of the copy is simply lost without any error. A test should check that each field reaches the context. In particular, the target white point needs to arrive as a ColorData_xy built from __targetWP_x and __targetWP_y, and the custom primaries and expansion info need to arrive intact. The test should also confirm that the generation flag is true and that the colour-error flag is passed through unchanged.